Once the USB key is pulled out, every later SM2 stamp in the same process aborts, even after the key is put back and InitUKey succeeds. Only a restart of the host recovers, which is what we want to avoid. A second InitUKey should be enough to stamp again.

Two layout problems need fixing too. On pages rotated 90 degrees whose crop box does not start at the origin, LEFTBOTTOM and RIGHTBOTTOM stamps land in the wrong place. The key-signing stamp path also draws images at the wrong size, because it does not treat the width and height as millimetres the way DoStampToFile does.

bUkeyPullout is a static flag. UKeyDeviceListenerThread sets it, and the stamping loop checks it next to bStop, aborting when either is true. Nothing clears it. One pull-out during the process's lifetime therefore disables UKey stamping for good. The natural place to reset it is the end of InitUKey, after the certificate has been exported and parsed and just before it returns 0. At that point the key is confirmed present and usable. Clearing it earlier, before the device checks, could hide a key that is still missing.

The reset is only meaningful if something is watching for the next removal. In InitUKey I also start the listener thread, passing it ukeyInterface, whenever ukeyDeviceListener is null or no longer alive. This guard covers the first InitUKey and a listener that has ended, probably after reporting a pull-out. It never creates a second live listener when InitUKey is called again. Whether another place also starts this thread still needs a look, so that the null and IsAlive check really is the only entry point. The doc comment on bUkeyPullout currently says nothing clears it, so it has to be rewritten to say InitUKey does.

In the same function, the failure branch after closing the application calls SKF_DisConnectDev twice. The second call passes hContainer, which is a container handle, not a device handle. The driver wrapper binds a separate close function for containers, so that branch should call SKF_CloseContainer on it instead. That way each handle is released by its matching call.

For nRotate == 90, LEFTTOP already adds nMinX. RIGHTBOTTOM, however, uses yOffset alone for nLeftDownY, and LEFTBOTTOM uses bare xOffset and yOffset. Both ignore where the crop box starts. I will add nMinY to RIGHTBOTTOM, and both nMinX and nMinY to LEFTBOTTOM, to match the other branches. The existing comment also names 270; that branch still needs a check in its own right.

In the stamping path that checks bUkeyPullout, stampInfo.dWidth and dHeight are used directly as PDF points. I will convert them with 72 * value / 25.4, the same millimetre conversion DoStampToFile applies, so the same parameter file gives the same stamp size on both paths.

Tests should cover these cases:
- Pull the key out, reinsert it, call InitUKey, and confirm that DoStampToFileByUKey and DoStampToFile complete instead of aborting.
- Call InitUKey twice and confirm only one listener thread is running.
- Stamp a 90-degree page whose crop box is offset, using LEFTBOTTOM and RIGHTBOTTOM, and compare the rectangle against the crop box.
- Confirm the rendered size in the key-signing path equals the DoStampToFile size for the same millimetre values.